The proforma invoice screen does not follow the settings and document context the dashboard holds. It reads the confirm-before-save and SMS switches, and records the document type and number for printing, through a separate session object instead of the dashboard. Turning confirmations or SMS on or off on the dashboard may therefore not change what this screen does, and when the screen is opened from the dashboard, the print preview may not be attached to it. The proforma screen should read and write these values where the dashboard keeps them, as the invoice and quotation screens are also being made to do.

Today the proforma invoice save routine goes through `AppContext.AppContext.SessionState` in several places. It checks `ConfirmActions` before the "save new" and "update" prompts, and again before the "Please enter all required fields!!" alert. It checks `SmsEnabled` in both SMS branches, the `Defaults.VendorCode = "WELTAZO"` one and the licensed auto-send one. When it previews rather than closes, it sets `DocumentType` and `DocumentNumber` on that object. Most tellingly, when `Me.Owner.Name` is "frmdashboard" it passes `SessionState` itself as the owner to `My.Forms.PrintPreviewForm2.Show`.

That last call is the clearest sign of the problem. The case label says the owner is the dashboard, but the code hands over a different object. The preference flags have the same issue. The dashboard is where these preferences and the current document context are meant to live, and the form already consults `DashboardForm.IsLicensed` beside the SMS check. Reading half the state from the dashboard and half from a separate session holder means the two can disagree. A toggle made on the dashboard could then be ignored here, and the preview form probably reads the document type and number from its owner or the dashboard, not the holder.

So I'm pointing every one of these reads and writes at `My.Forms.DashboardForm`: `ConfirmActions`, `SmsEnabled`, `DocumentType`, `DocumentNumber`, and the dashboard itself as the preview owner in the "frmdashboard" case. I could keep the session holder and sync it from the dashboard, but that leaves two copies of the same truth that must be kept in step. Going straight to the dashboard's default instance matches how `IsLicensed` is already reached and removes the indirection. The "frmsearchperformainvoice" case already passes a real form, `ProformaInvoiceSearchForm`, so it stays as it is.

This isn't only this file. The invoice form, the second invoice form (which used `My.Forms.SessionState`) and the quotation form get the same treatment. In the invoice form the move goes beyond a path change, because some members were named oddly for what they hold. The stock-availability check keyed off `_isSmsEnabled` becomes `NegativeStockSaleAllowed`, `LoyaltyEnabled` becomes `RewardPointsEnabled`, and the credit policy read from `_dateFormat` becomes `CreditLimitAction`. Its comments need to follow. The dashboard has to expose all of these members with the types these call sites expect. I still need to check that, and whether any other screen still reaches the old session holder.

One edge case is that `My.Forms.DashboardForm` is a default instance. If the dashboard has not been created when this form runs, touching it creates a fresh instance whose flags are whatever its defaults are. In normal use the dashboard should be the main, already-loaded window, so this is probably fine, but it is worth keeping in mind. The branching itself doesn't change. With `ConfirmActions` off and errors present, nothing is saved, because saving sits in the Else branch and the method ends with only the error icons visible. The SMS branch conditions keep the same shape, with only where `SmsEnabled` comes from changing.

A test should toggle `ConfirmActions` on the dashboard and confirm that the save and update prompts and the required-fields alert appear or stay hidden to match. It should check that a save-and-preview leaves `DocumentType` as "PROFORMA INVOICE" and `DocumentNumber` as the new id on the dashboard. When the form is owned by the dashboard, the test should confirm the preview opens with the dashboard as its owner. It should also flip `SmsEnabled` and confirm that no SMS job is started when it is off.